Once any Singleton instance is destroyed, including when a scene unloads, Instance returns null for the rest of the session and logs an "already destroyed on application quit" warning. Singletons should be found or created again after a scene change, and return null only while the application is actually quitting.

Right now OnDestroy sets applicationIsQuitting unconditionally, so an ordinary scene unload flips the flag. From then on every Instance access returns null with a warning, even in the middle of play. The flag exists to stop Instance from spawning a fresh GameObject during shutdown, and Unity's destruction order on quit is unpredictable. So the flag has to stay, but it should only be set when the destruction comes from quitting. Unity calls OnApplicationQuit before objects are destroyed on exit, so I'll record a static quitting flag there and have OnDestroy set applicationIsQuitting only when that flag is already true. I'll fix the comments on Instance and OnDestroy to say this.

Both fields are static per closed generic type, so each T tracks its own quit state. Subclasses that declare their own OnDestroy or OnApplicationQuit would probably hide these methods, so they need a look. A test should cover two cases: unloading a scene and then asking for Instance gives back a live object, and destroying during quit gives null.